The DownloadType enum carries two overlapping sets of names for the same kinds of download. The descriptive set (GameSegments, GameRaw, NonGame, Data) sits beside an older set (VideoFile, RawFile, GameInfo, Install, Update, OnDemand, Profile), and different parts of the download flow use different ones. The download service should recognise only the descriptive names, so one set of names describes each kind of download end to end and the old aliases can be retired.

Right now the download service branches on the old names. The Create overload that takes an upload job ID starts a download only for Install, Update or OnDemand and returns 0 for any other type. The overload that takes a profile string calls StartFullGameDownload2 only for Profile. GetFiles treats Profile specially and picks "high" or "mid" from IsHD, defaulting to "mid" when IsHD is unset. The view models set VideoFile, RawFile and GameInfo, so the service and its callers do not share one vocabulary. I am dropping the legacy members from the enum rather than keeping them as aliases. Aliases would keep two names for one meaning, and every check would have to test both.

In the service, Install, Update and OnDemand become GameRaw, NonGame and Data, and Profile becomes GameSegments. The wizard's view models have to set GameSegments, GameRaw and Data in place of the old names, and any other reference to the removed members will stop compiling, so those need a look too. The comments should describe the new names. Tests should check that the job-ID Create returns 0 for GameSegments, that the profile Create returns 0 for anything but GameSegments, and that GetFiles still chooses "mid" when IsHD is null.